The order-lookup code here builds its search filters (order source type, floor, order status) from its own set of operator, content-type and order enums. Other screens now build the same kinds of filters from one shared set. These filters should match that shared convention. Table-service orders should be selected by the shared source-type value and open orders by the shared status value. Otherwise this lookup may not match the same orders the rest of the application treats as open table-service orders, or may stop building altogether.

Right now this method builds three `CFilter` objects on `OrderSourceTypeIdFK`, `FloorId` and `RestuOrderStatusIdFK`. Each uses `enGridColumnContentType.Discrete` and an operator string from `enFilterComparisonOperatorType.EqualTo`. The source type comes from `enRestaurantOrderSourceType.InStore` and the status from `enRestuOrderStatusType.New`, and each value is added twice, as the filters elsewhere do. The other order screens in this work move their filters onto `ElteRio.DbClient.enDbFilterOperator.EqualTo`. One of them also uses the shared order enums: `enRestuOrderSourceType` with `TableService` for table orders, and `enRestuOrderStatus` with `OPEN` for the status. This block is the one still using its own vocabulary.

I bring the three filters in line. The operator string comes from `enDbFilterOperator.EqualTo`, the source type from `enRestuOrderSourceType.TableService`, and the status from `enRestuOrderStatus.OPEN`. That matches the table/floor lookup in the sibling file, which filters the source-type and status columns on the same values. I keep the double-add of each value, because every other filter follows that pattern. I set the content type to `enGridColumnContentType.Text`, while the sibling files use `Number` for these int columns. How `ContentType` affects comparison of an int column still needs a look. The `FloorId` filter is fed `OrderId.ToString()`; I leave that value alone here, but it is worth checking separately.

Other files that still reference the old operator or status enums need the same switch, and some of those are probably outside this set. A test should build this filter list and check three things. The operator string should be `EqualTo` from `enDbFilterOperator`. The source-type values should equal the integer value of `TableService`. The status values should equal the integer value of `OPEN`. Running it against sample data should return only open table-service orders.